Several graphics tests (G5 and G6) check the post process, the main RT copy and bloom against objects built by hand inside the test: a bare "Glow" object on the bloom-only layer, a radial-blur particle effect, a "Distortion" mesh, and a "Lamp" with invented shaders. None of these is content the game ships. The tests can pass while the real battle effects, the victory banner and the lottery reveal behave differently. They should drive the real scenes instead: a wand impact in battle, the victory banner's shimmer, and a character reveal's glow and rarity stars. That way they pin down what players actually see.

Today the G5 and G6 tests start a generic scene through Play, sometimes with AddProbe, and then attach synthetic objects. Glow() makes a GameObject on Scenes.BloomOnlyLayer with a MeshRenderer. RadialBlurEffect() adds a ParticleSystem and a C4RadialBlurCaller. The temporary-texture test adds a MeshRenderer with C4RelyPreDataRenderer. BloomFollowsWhatNeedsIt builds a "Lamp" with a C4Bloom_AdditionalRenderToBloomBuffer tag and a C4_BloomMatFallback that points at "LampNoGlow". All of this proves only that the components react to objects shaped like the ones the tests imagine. It says nothing about whether the battle's wand, the victory banner or the lottery reveal really wire these components up. Some of the assertions, such as the 0.25 radial blur centre times the dynamic resolution floor, depend on that fabricated setup.

I want each test to reach its state through play. For G5's blur I can use the animated stage through GraphicsTests2.AnimatedStageTurn with "_Unit_c0004". Then I play "_Card_wd001v1" at the first enemy and wait, up to 120 frames, until _RadialBlur2 turns on. That is the real impact. Along with the blur I can check the shock wave keyword and the 0.5 slow motion. After 180 more frames all three should be off, and the target should be back on "FrameBufferWrapperRT" rather than null, because the battle camera draws into its wrapper when nothing runs. The main RT's size, format and filter assertions stay. The screen-centre param checks go, since the blur now centres on the target. I keep the aspect in w.

For temporary textures I use Battle_c00 with GraphicsTests2.Turn. Turn is private in the other class, so it has to become internal. With the post process off I show the Victory banner. Its burst must still make ReallyNeed_renderAnyActualBloomObject true. Its "Shimmer" draws with AlphaBlend on layer 0. With the post process back on, the copy exists, and the shimmer should switch to HeatDistortion on layer 8, the NeedScreenRenderTexture layer. Switching off again has to drop MainRTCopyExist and put the shimmer back on layer 0. Destroying the effect object is no longer the way to end the copy. That layer and shader swap is the edge case the old test never touched.

For G6 I write a Reveal(unit) helper. It starts from Title, fills CGlobalManager.Lottery.param with one CHARACTER item, and loads LotteryCharacterPage. It re-reads the settings singleton and Camera.main, adds the probe, taps, and waits up to 600 frames for clickCVNoticeGO. The glow test for "_Unit_c0007" asserts that no bloom is needed before the second tap and that bloom is needed six frames after it. The raw and blurry buffer sizes stay as they are. DynRes.XScale becomes 1 rather than 0.88, because the reveal scene keeps full resolution. That is worth a comment, since the raw buffer comment does not mention the factor.

For BloomFollowsWhatNeedsIt the top-rarity unit "_Unit_c0029" gives me Rarity5Star, a real glow tag with a fallback. I turn off ShouldShowEffectBehindCharSprite so that the stars alone decide. The shader names become the real Sprite and SpriteGlow. Swapping the tag type to TransparentOcculder still has to clear the need.

With these changes the tests pin down real wiring: the impact's effects and their end, the banner's layer and shader switching with the copy, and the release of every temporary texture each frame. EngineHost.Exceptions stays empty throughout. The now-unused Glow and RadialBlurEffect helpers get deleted.